On phones, the second spirit screen that appears past rank four has no phone layout. The beast, its traits, the skills, the five dragon balls with their fruit counts, the gold roll and the skill exchange need to be drawn and usable there like the first spirit screen. The end-to-end tests should cover it: spending a fruit on a dragon ball, and rolling with gold after the confirmation, which costs 200. The tests' helper for opening bottom-menu screens is also unreliable and needs to open the requested screen every time, whatever state the menu is in.

The spirit test currently stops right after clicking `button_queding_new_normal` on the first spirit screen. Once the phone drawing for the second screen exists, I want the test to go on from there. It should wait for the fruit count label at (574,589) to read "3" and check that the "Claw" skill is listed. Then it reads the gold from the top bar and clicks the fourth dragon ball. The count should drop to "2", and exactly one 0x0187 message should have been sent. After that it clicks the gold roll, waits for the confirm button, confirms, and waits for the gold label to show the old value minus 200. Exactly one 0x018a message should have gone out. Reading the gold from the screen first, rather than hard-coding a value, keeps the test independent of what earlier tests spent.

`OpenBottom` is fragile. It does up to two blind rounds of clicking `icon_addBtn_normal`, then the icon, with 30 frames each, checking the screen after each round. The add button toggles the bottom bar, so if the bar is already open, or another screen left it in a different state, the blind click closes it and the icon click misses. A screen that hid itself through its own action also stays the open one, so the first click on its button only closes it. I don't want longer waits, because that would keep toggling blindly.

My plan is to use the bar's recruit button at (461,557), `icon_zhaomu_normal`, as the sign that the bar is open. I click the add button, up to three times, only while that button is absent. After clicking the icon, I poll in steps of 5 frames, up to 20 times, until either the wanted text or `StartedGame.MainScreen` appears. Main screen means the click only closed a hidden screen, so the outer loop tries again, up to three attempts. If the screen already shows the text, nothing is clicked at all. `WaitFor` still gives the final answer, so a real failure still shows up as a timeout.